Pulling a refreshable list past its header can start a refresh again while one is already waiting for its answer, including the refresh made on opening. While loading, a pull should only snap back to the list's top. One pull should give exactly one refresh.

Today the drag handler starts a refresh when the value drops below _valueToRefresh. It shows the loading header and calls GetData(true), but it never sets _loadingData. The opening path likewise calls SetLoading and GetData without setting it. So the "while loading, snap back" branch probably never applies, and each further pull fires another request. I set _loadingData = true at both places where a refresh begins. I clear it in the unchanged-item-count branch, where only the header is reset; the other completion path probably handles the flag itself, but that needs a look. Because the refresh block now sets the flag, the loading check that follows it would run in the same call and snap the list back at once. So I make it an else of that block rather than a separate if.

A test should pull a loaded list and see it refresh and return to its top. With the server stopped, one pull should stay at 0 showing "Refreshing...", and a second pull should snap back to the top. Reopening the screen, whose refresh is pending, should also only snap back.